When the welded mesh sheets along the right support are drawn, the loop that lays full sheets up the Y direction stops based on the left support's sheet height. If the right support's sheets differ, the wrong count of sheets is drawn. The right-support layout should follow its own sheet height.

The loop draws the sheets for `TS_AppD(u - 1)`, and the closing-sheet check after it also reads `TS_AppD(u - 1).LacierY`. But its exit condition advances with `myPlancher.TS_AppG(0).LacierY(0)`. That is the first sheet height of the left-support mesh. It is probably a copy-paste leftover from the left-support block. Whenever the right-support sheet height differs from the left one, the loop ends too early or too late relative to `OriY + red * (LappH + Ly)`. The closing sheet of height `LacierY(1)` is then placed from a wrong Y.

The fix is to test against `TS_AppD(u - 1).LacierY(0)` so that the bound matches the sheets actually being drawn. I considered caching the height in a local, but changing the array name and index in place keeps it aligned with the neighbouring code. An edge case is `u` at 1. `TS_AppD(0)` must exist, which the surrounding code already assumes. A test should pin down a floor whose left and right support meshes have different heights, and check that the right side's sheet count matches its own height.